When the application closes and no user application data folder is available, the shutdown path still tries to delete the duplicated session layout backup using a null layout path. Closing without a user data folder should still save settings and finish cleanly, without touching a backup path that does not exist.

In the close handler, layoutPath is computed as null whenever userApplicationDataPath is null. The save step is already guarded by the userApplicationDataPath check, so SaveLayoutAtShutdown is skipped in that case. DeleteDuplicatedSessionLayout, however, is called unconditionally right after SaveSettings, so it receives null. Depending on how it builds or checks the backup path, that probably throws or does something meaningless during shutdown. I should still look at DeleteDuplicatedSessionLayout to see exactly what it does with null.

I'd rather guard at the call site on layoutPath != null than make the delete routine tolerate null. That matches the existing guard on the save call, and it keeps the rule that there is no backup to remove when there is no user data folder. The order stays the same: a failed save can still set e.Cancel, and SaveSettings and the delete still run after that. The comment needs a small update to say the delete only happens when there is a user data folder. A test should close with a null user data path and check that settings are saved and no delete is attempted. A second test should check that with a path present, the backup is still deleted even when the close is cancelled.